The serialization helpers for contrivable entities write and read the ContrivanceManager under a bare string literal, "EntityContrivanceManager", that appears twice. If either copy drifts, round-tripping an entity fails with a SerializationException. I want the key to come from one shared definition so writer and reader cannot diverge.

SerializingEntity calls info.AddValue with the literal "EntityContrivanceManager". DeserializingEntity calls info.GetValue with the same literal and casts the result to ContrivanceManager. The comment already warns that the keys must match and that a missing key throws SerializationException. That contract is only kept by two hand-typed strings. I'll point both calls at a single member on gcConstants, which the project probably already uses for shared names, instead of adding a private const inside this class. Keeping it on gcConstants lets any other code that reads or writes this key use the same name.

The key's value matters. Data that is already serialized was written under "EntityContrivanceManager", so the constant should probably keep that exact text unless old payloads can be dropped. That needs a check where the constant is defined. The null-manager guard in SerializingEntity stays as it is. A test should serialize and deserialize a contrivable entity and assert that the ContrivanceManager is restored. Ideally it also reads a payload stored under the old key.